After the 24-hour cooldown ends, opening the daily challenge page and leaving without playing starts a new 24-hour wait. Returning later shows a countdown instead of the open challenge. Viewing the page should never reset the timer. An expired deadline should only be renewed when the player actually starts a challenge, so a player who just looks keeps access to an open challenge.

At the moment the page's setup code, when a dailyCTime deadline is stored, parses it and calls ValidateDailyTime. That method works out the remaining time. When it is zero or negative, it sets DailyChallengeTimer.DailyChallangeActive to true and writes a new deadline one day ahead. The same method is also what starts a challenge. So simply opening the page after the deadline has passed silently begins the next 24-hour wait, and the next visit shows the countdown. The missing-key branch also writes a deadline, but the page's setup probably only calls ValidateDailyTime when the key already exists, so that branch is left as is.

I'd rather not split this into a second method. Instead I'll add a starting parameter that defaults to true, so existing callers that start a challenge keep their behaviour. The view path passes false, and the expired-deadline write happens only when starting is true. DailyChallangeActive is still set on both paths. A test should set the deadline an hour in the past, open and close the page twice, and assert that DailyYes is still shown. The header comment needs updating too.